The "root" login name is a blanket default in the shell settings, so every session starts with it, even for device types without a file system of their own, such as the Windows-hosted soft page and the web-only feature server. The login name should instead come with each device type's communication settings, and only where that type has such an account.

Today GetCommSettings fills in only directories (TempDir "/tmp", StorageDir "/data", VariableDir "/var") and leaves the login name empty. Its summary says no login name or password is set there. The soft page and feature server types return an empty COMM_SETTINGS early. Meanwhile ShellSettings.UserName defaults to "root", so a shell session gets that name no matter which device type it is for. I want the device-type knowledge in one place. So I set Comm.UserName to "root" after the early return, with a comment that the tool logs in to the administrator account. I also change the ShellSettings default to empty, so that nothing falls back to "root" silently. The password stays with the user, and I narrow the summary to say only that.

The early-return types must still come back with an empty UserName. Code that builds a ShellSettings and relied on the old default probably now needs to copy the name from the comm settings. I still need to check those callers. Tests should cover three things: GetCommSettings gives "root" for ordinary device types, it gives an empty name for the soft page and feature server, and a new ShellSettings starts with an empty UserName.